Several XML-serialized definition classes, including BattleEffectApplicationContextDefinition, expose their XML-bound properties with private or protected setters. Because of this, the values are probably not populated when data is deserialized or built by tooling, and code outside these classes cannot set them either. These properties should be publicly settable so they get populated and can be assigned.

In BattleEffectApplicationContextDefinition, Prerequisites, TargetFilter and BattleEffectReferences carry XmlElement attributes, but their setters are private. The XmlSerializer works only with public read/write members, so these values probably end up null after deserialization, or are not written back when serializing. Tooling that builds definitions in code also cannot assign them. The same pattern shows up in RankPatternDefinition, ShipDesignLayoutDefinition, GameModifierDefinition, HeroDefinition and EncounterFlotillaDefinition, so I'm fixing all of them together and not one class at a time.

I could add constructors or initializer methods instead, but XmlSerializer would still skip the members. Making each setter public is the smallest change that fixes this. Prerequisites keeps its virtual modifier, and BattleEffects remains XmlIgnore and is derived from the references. A test should round-trip a definition with prerequisites, a target filter and effect references through XmlSerializer and check that all three survive. I should also confirm that no derived class relied on the restricted setter.